The garden tests cover only one thing: that a player starts in the garden with the right coin count and dogs. Nothing checks swiping between gardens, what a locked garden shows, or the building dialog. That dialog covers buying a decoration upgrade, being sent to the coin shop when short of coins, and finishing the last decoration so the next garden unlocks. Tests should drive these flows through the host's real input commands, check the resulting player data and UI, and make sure progress survives a restart. They should also fail when the game logs an exception.

At the moment the test class has one fact. It starts a player with 1234 coins, waits until the splash has moved into State_Simulation, reads the coin text from HUD/Bar/Coin/Text, and checks that the count of DogBehaviour objects equals the total of dogList across the gardens. The setup is written inline and the dog count uses a foreach. None of the garden's interactive behaviour is tested, so a break in swiping, locking, or the building dialog would go unnoticed.

I plan to add several facts, and they will all need the same setup. That means a player past the tutorial who does not get the "what's new" popup, because it would cover the garden and block taps. I will write a small helper that sets the stored WhatNew version to Version.strVersionNumber inside the StartPlayer edit, applies any extra edit the caller passes, enters the garden, and returns the save directory so a test can restart from it. Two more helpers keep the tests short and readable: one runs each command and then waits 30 frames, and a generic one finds a path and gets a component. I will also hold the building dialog's garden path in a constant and reach the current PlayerData through a property.

Uncaught errors could otherwise pass silently. To catch them I will derive the class from LogWatch, which presumably gathers logged exceptions into an exceptions collection, and end most tests by asserting that it is empty. The coin-shop test does not assert this. That flow goes through a yes/no dialog into the shop, and I would rather confirm on the project whether it logs something harmless than assert an empty log and have the test break for that reason.

These are the behaviours to pin down. Swiping left with garden 1 unlocked should set SimulationInstanceBehaviour.currentScreenIndex to 1 and put the camera x near 20, and swiping back should return both to 0. With garden 1 still locked, the swipe should still land on index 1. The UnlockGarden dialog should show, isUnblock should stay false, and a second swipe should not go past index 1. For building with 1000 coins, Item0 should show a price of 100, and tapping it should cost 100 coins and move progress[0] to 1. After that the L1 check should appear, the price should become 250, and the badge should read 4. Closing the dialog and restarting from the saved directory should keep progress[0] at 1, which checks persistence and not only the in-memory state.

There are two edge cases. First, with 50 coins, tapping Item0 and then confirming the yes/no dialog should leave coins and progress as they were and open Shop/Dialog. Second, with progress at 3,3,3,2 and 1000 coins, buying Item3 should leave 200 coins. It should move the screen to index 1, unlock garden 1, and make the active dialog's parent DialogCompletedUnlockGarden(Clone); closing it should clear AppManager.mCurrentActiveDialog. The 200 assertion assumes the last level costs 800, and I need to check that against the price table. The unlock flow runs animations, so I give it 150 extra frames and the first upgrade 120, which I expect to be enough to settle.

Only this test file changes. The existing fact should move onto the shared helpers and switch to a LINQ Sum, and it should also assert no exceptions, so that it keeps checking what it checks now without repeating setup. The using directives for System.Linq and UnityEngine.UI need to be added for this.